When a sprite loads a picture wider or taller than 2048, it ends up with no texture, but drawing it still goes ahead as if one were present. Such a sprite should simply draw nothing and not fail. A test should cover this.

The texture-loading path caches the texture but sets Tex to null when Tex.Width or Tex.Height exceeds 2048. W and H keep the size the Tex setter gave them. Draw(SpriteBatch) only returns early when the sprite is not visible. After that it runs Tracking and goes on into drawing, which probably assumes Tex is not null. An oversized picture therefore gives a sprite that looks fine until it is drawn. I could reject the picture at load time or throw. But the loader already chooses to keep the sprite with its size and no texture, so the least surprising fix is to treat a missing texture like an invisible sprite. Draw returns early when Tex is null, and the loader comment is updated to say the sprite draws nothing.

The test should pin down the edge exactly. It makes a 2049-by-1 ImageBuffer, saves it, and loads it through Sprite.CreateFromPath. It asserts that Tex is null and then calls Draw inside a SpriteBatchScope, so the null check itself is what gets exercised. Whether other draw paths also use Tex still needs a look.